The form code that shows a barcode's serial-number records is hard to read. In the cell-click and double-click handlers for the serial-number grid, the row tracker and the query string have meaningless names. The file also imports its own namespace again, and it casts the graphics object in the row-number painter for no reason. Other files in the project are being tidied the same way. I want these names to say what they hold and the noise to go, so the handlers are easier to maintain. Nothing a user sees should change.

Both `dataGridViewX3_CellClick` and the double-click handler do the same work. The double-click handler first moves `superTabControl2` to its second tab. Each declares a local int named `flag` set to -1. If there is a current row, each builds a select against table `data` on `A.mac2`, using the row's "SN" cell with single quotes doubled. The string is named `pachigfff`. Each passes it to `db1.SelectDataBase` and binds the resulting DataTable to `dataGridViewX4`. Because `flag` is local and starts at -1, the index comparison is always true when a row exists, so the query runs on every click. The comment above the first handler already says this.

The names are the problem. `flag` reads like a boolean switch, but it holds a row index, and a field in another part of the project is also called `flag` and is used as a real true/false check before saving. `pachigfff` tells a reader nothing. I will rename the index to `i_temp_row` and the query string to `_sql`. The comment that mentions the old name has to be updated to match, or it will point at a variable that no longer exists. Two more small things get the same treatment. `using Check_Barcode;` sits at the top of a file whose code is already in `namespace Check_Barcode`, so it adds nothing. The `(IDeviceContext)` cast on `e.Graphics` in the row-number painter is not needed, because `Graphics` already implements `IDeviceContext`, so `TextRenderer.DrawText` accepts it as it is.

I am keeping this to renames and dropping clutter, and I am not reshaping the handlers. The two handlers could share one helper, and the index variable plus its duplicate assignment could be folded away. Either of those alters the structure, while this pass is meant to change names only, like the parallel edits elsewhere. Those edits rename `rounType`/`rounNum` to `rowCount`/`rowNum`, `olddapter` to `adapter`, and `ns` to `typeName`. Keeping the logic the same, token for token, makes it easy to confirm that nothing changed.

The edge cases stay as they are. A null `CurrentRow` still does nothing. The quote doubling and the order of the statements are unchanged. The -1 start still means every click queries. Since `i_temp_row` is local to each method, the new name cannot clash with the class-level `flag` or with anything in the other handler. Dropping the self-import cannot change how names resolve, because the types it would bring in are already reachable from inside the namespace.

For checking, I need the project to build, which shows that the cast and the import were truly redundant. After that, a manual or UI-level test should confirm three things. Clicking a serial-number row fills `dataGridViewX4` with the matching `mac2` records. Double-clicking switches to the second tab and fills the same records. Row headers in `dataGridViewX4` still show numbers starting at 1, right-aligned. An SN that contains an apostrophe is a good case to include, to confirm the query text is unchanged.